When an IBPM job runs a business operation automatically, the success/failure decision lives in two places: once where the job result is built and again inside the routine that builds the result message. The two copies express the same rule differently and can drift apart, so a job could be marked successful while its message says "自动执行操作失败", or the reverse. The success flag and the message should always come from one decision.

After `service.InvokeService` returns, the handler treats the run as successful when `result` is not null and either `result.SuccessDataEnity` is non-empty or `result.IsSuccess` is true. Separately, `GetOperationResultMessage` falls back to the "自动执行操作失败" text when `result` is null or when `IsSuccess` is false and `SuccessDataEnity` is empty. Today these are exact logical complements, so behaviour matches. But the rule is written twice, in inverted form, and anyone who adjusts one copy can easily forget the other. The handler also has two near-identical `ExecuteJobResult` returns that differ only in the flag.

I'll compute `isSuccess` once with the existing condition, build a single `ExecuteJobResult` from it, and pass the flag into `GetOperationResultMessage` so its fallback branch just checks `!isSuccess`. I won't make the message routine compute the flag itself, because the job result needs the flag too. The earlier branches that return error text are left alone. A null `result` must still give `IsSuccess = false` and the failure text. A test should cover null, `IsSuccess` true with empty data, `IsSuccess` false with success data, and neither, and check that flag and message agree each time.